The partial class ObneTix no longer builds. The method that rebuilds the app-settings collection for one app on a worker thread refers to a shared m_AppSettings collection, but nothing in that part of the class declares it. That part also holds its own LoadAppFromDB and LoadAppEntities, which probably clash with another part of the class that defines the same members. Each of these members should exist exactly once, and the settings collection should be declared so that it is always there. Callers that load an app from the local store must keep their current behaviour.

In this part of ObneTix, LoadAppFromDB first queries AppDO by AppID. If no row comes back, it falls back to LoadApp and returns null only when that also gives nothing. On that path it loads the entities, then flags md.LoginPage with IsLogin and copies PageID into AppPageID, and then calls AppLoaded. If a row is found, it decides Authenticated by checking for a matching UserLookupDO row: it matches on DeviceID when no user is passed and on the user's LoginID otherwise. It then loads the entities and calls AppLoaded. The inner check on md.App in that branch can never be false. LoadAppEntities loads the language and device, fetching the device through LoadDevice if it is missing locally. It then loads assets before pages and runs InitializePageInheritance last. The method is marked async but awaits nothing.

The class is split across several partial files, so a member written in two of them does not compile, and a field used in one part has to be declared in some part. The settings method's doc comment describes rebuilding a shared m_AppSettings collection, yet no declaration of it exists in the class. The app-loading pair here is, I believe, also defined in another part, where it fits the current DOs and callers. The fix is to keep one copy and drop the other. I am keeping the copy that matches the rest of the data layer and removing this one. That beats renaming or merging two copies of the same logic, which would leave the class with two slightly different load paths.

I will declare m_AppSettings next to the method that uses it, as a private ObservableCollection<AppSettingDO> that starts out empty. Keeping the declaration in the same part makes the dependency visible. Starting it empty means a caller that reads it before awaiting the rebuild gets an empty collection, not a null reference.

Before I delete anything here, I still need to confirm that the remaining LoadAppFromDB has the same signature, including the optional isBackground and loggedInUser parameters, so call sites bind unchanged. It should also keep the details described above: the login-page marking on the fallback path, the choice between device and user authentication, and loading assets before pages. LoadAppEntities is private, so only ObneTix's own members, in any of its parts, depend on it. The helpers it uses, LoadAppAssets, LoadAppPages and LoadDevice, stay in this part and must still be reachable from there.

The first check is simply that the project compiles. Beyond that, tests should cover four cases. A stored app loaded without a user should have Authenticated set from the DeviceID lookup. A stored app loaded with a user should have it set from the UserID lookup. An app that is missing locally should go through the fallback, come back with its login page flagged and its AppPageID equal to its PageID, and give null when the fallback finds nothing. After awaiting the settings rebuild for one app, m_AppSettings should hold that app's settings.